The action camera keeps the body part the bullet struck in a private field named `tag`. That name hides the `tag` every Unity component already has, which draws a compiler warning. Readers can also mistake it for the GameObject's tag. The struck area should be stored under a name that clashes with nothing and says what it holds, and the animal should still get the same area when it is hit.

`ActionCamera` derives from `MonoBehaviour`, so it inherits the `tag` property from `Component`. Declaring `private string tag` hides that member. The compiler flags this, and anyone reading `GotHit(tag, hit)` could think the camera's own GameObject tag is being sent rather than the hit area saved by `Initial`. Adding the `new` modifier would silence the warning, but the field would still shadow the inherited property and stay misleading. Renaming the field is the cleaner fix.

I'll call the field `hitArea` to match the parameter of `Initial`. Because the parameter then shadows the field, the assignment must use `this.hitArea = hitArea`. Without `this.` it would assign the parameter to itself and the field would stay null. The only other place that reads the field is the `GotHit` call, and it has to use the new name. Nothing outside the class can reach this private field, so no other code needs to change. A test should check that the string passed to `Initial` is exactly what `AnimalAI.GotHit` receives, and that the camera GameObject's own tag is left alone.